When rows are added whose key values are all equal, the sort order among them is not defined. Duplicates can end up linked in an arbitrary position relative to each other, so iterating the keyed rows does not reliably reproduce the order they were added in. Rows with equal keys should come out in insertion order, making the sort stable and results reproducible.

KeyList's comparison walks the shared values. When they all match, it falls back to Length()-o.Length(), so shorter keys sort first. Two row keys with identical values and identical length therefore compare as equal. AddRow builds a key and places it using FloorKey, linking it after its floor or before its higher neighbour. With ties, which equal element counts as the floor is left open, so duplicates probably land in an order that depends on the chain's current state rather than on arrival order. The fix is to give every key added through AddRow a sequence number taken from a counter that increments on each add, and to compare those numbers only when everything else ties.

Keys built for lookups, the bound keys, keep order zero. The tie-break is skipped whenever either side is zero, so a search key still compares equal to every matching row and range and floor searches behave as before. The tie-break also needs a null check on the cast, because o may be a Row that is not a KeyList. Storing a counter seems simpler than rewriting the floor search to always pick the last equal element. A test should add several rows with equal keys, check that iteration returns them in insertion order, and confirm that a lookup by that key still finds them.